Nullable int, long and decimal fields fail to deserialize when the JSON holds a plain number instead of a quoted string or null: an invalid cast exception is thrown. These formatters should accept numeric tokens and produce the matching nullable value, because real payloads send numbers both ways.

Each nullable formatter reads a string token through OrDefault. Otherwise it hands the token to PrimitiveObjectFormatter.Default.Deserialize and casts the object straight to int?, long? or decimal?. That cast is an unbox. The primitive formatter probably boxes JSON numbers as a single wide type, likely double. Unboxing a boxed double into int? or decimal? throws, so only null or string input works today. Adding a type-switch per formatter would copy the same knowledge three times. Instead, I'll keep the null check so null still gives null, and pass any non-null value to Convert.ToInt32, Convert.ToInt64 or Convert.ToDecimal. These accept any boxed IConvertible, whatever numeric type the primitive formatter returns.

Edge cases: a fractional number sent to the int or long formatter gets rounded by Convert rather than rejected. A value outside the range throws OverflowException. A boolean token would convert to 0 or 1. Tests should cover an integer token, a null token and a quoted string for all three types, plus a decimal with a fraction.